In the docking controls there are a few spots where a value is stored in a throwaway local and then immediately assigned or returned. One is the tab-active-colour setter and another is the active-pane lookup. Tidy these so the code reads directly, with no change in behaviour.

The TabActiveColor setter blends the new colour with BackColor at .5 through SDockDummyForm.MargeColor. It stores the result in a local, newColor, and then copies that local into _activeColorDum. Further down, the pane lookup casts fm to SDockForm, keeps its Pane in a local named active, and returns that local on the next line. Neither local is used again, so each one only adds a line. I will assign the MargeColor result straight to _activeColorDum and return (fm as SDockForm).Pane directly.

Evaluation order does not change. The blend still runs before the foreach over _items pushes the value to each pane. The null check on currentControl still comes before the cast. The as-cast keeps its current behaviour: if fm is not an SDockForm, the .Pane access throws the same way it does now. I will not tighten that here.

Because this is pure cleanup, a test only needs to pin that the drop-highlight colour still equals the .5 blend with BackColor. It should also confirm that the lookup still returns the form's Pane.